When the weighing screen (FenetreUnique) is hidden and shown again, it should keep the same view model and whatever the operator had typed, not lose it. While the screen is off-screen it should stop reading the weight, and it should resume reading when it comes back.

Today FenetreUnique_Loaded does one thing. When Generated is true, it creates a new FUniPeseeViewModel, calls Init and assigns it as DataContext. Loaded fires every time the control returns to the visual tree, so each display can build a fresh view model. That drops the operator's in-progress input. Nothing tells the view model the screen has gone away, so the weight reading probably keeps running while nobody looks at it.

My approach: if the DataContext is already an FUniPeseeViewModel, keep it and call EcranVisible(true). Only fall back to creating one on the Generated path. I'll add an Unloaded handler that calls EcranVisible(false) when the DataContext is that type. I'll do the same in the tare screen (FUniPriseTareViewModel). Closing the window should stop the reading through Unloaded. I still need to check that the XAML wires Unloaded to this handler. A test should check that hiding and reshowing keeps the same DataContext instance and toggles EcranVisible false then true.